The settings library this app depends on has reorganised its file-loading API. FileRoutines is now a static class instead of a namespace, the MiniMonitor namespace is gone, the picture-in-picture element type has a new name, and the track map kinds have been renamed. As a result, the scene-loading code in the desktop app no longer compiles. It needs to build against the updated library again and behave exactly as before: backgrounds, heart rate, shapes, images, multi-bars, serial settings, text and both kinds of track map should all load from scene files as they do today.

Today this loader imports ZenveTec.Settings.FileRoutines and ZenveTec.Settings.MiniMonitor as namespaces. It reaches the parsing helpers through a bare Load: Load.ParseHeartRate, Load.ParseShapeElement, Load.ParseImageElement, Load.ParseMultiBar, Load.Serial, Load.ParseDynamicText, Load.ParseStaticText and Load.ParseTrack, along with their result types. It also filters canvas elements on ElementType.PictureInPicture and switches on Load.TrackMapType.GpsTrackMap and Load.TrackMapType.LocalTrackMap. The library now exposes FileRoutines as a static class, so both namespace imports fail. The other names the loader uses were renamed in the same reorganisation.

For the imports, I replace the two namespace usings with a single using static for ZenveTec.Settings.FileRoutines. I drop MiniMonitor because nothing in this file seems to need it any more. I still have to check that the build confirms this. A using static would normally make the nested Load type reachable by its short name. Even so, I spell each use out as Settings.FileRoutines.Load, both on the result types and on the static calls. The bare name Load probably clashes with some other Load visible inside the partial VVBHD class, and the full path removes any doubt about which type is meant. It is more verbose, but it is explicit, and it matches how the rest of the code already names ZenveTec.Settings types in full.

The element type rename is mechanical: the filter that hands the background image to the picture-in-picture element uses ElementType.PiP instead. The behaviour there must stay the same. It still matches only elements whose Index is 2, and the break still means only the first match receives the background. The same rename has to go through every other place that tests for the picture-in-picture type, such as the mouse-capture check while cropping. A missed one would fail to compile, so the compiler will catch it.

The track map switch is where I need to be careful, because a wrong rename here still compiles. I map GpsTrackMap to Fixed and LocalTrackMap to TracksDatabase. The first branch clears BasePoint, takes the GPS track element from the canvas, and restores the old splits. The second relies on First() finding a track element on the canvas. If the mapping were swapped, a GPS track scene would go down the local-track path and could throw when no such element exists. So I want to confirm against the library's definitions that Fixed really is the old GPS map and TracksDatabase the old local map. I also want to check whether the enum gained any member that this switch silently ignores.

Other files need matching edits for the same library update. These include the video format type used to size new elements, the OLED flag names and the flag logic built on them, and the vciBins argument to the snapshot helper, which is now passed as out rather than ref. I keep this file's edits limited to names, so that parsing and initialisation calls receive exactly the same values as before.

A test should load a scene containing each element kind this file handles and compare the resulting canvas against the current behaviour. It should cover a background image landing on only the first picture-in-picture element with Index 2, and a heart rate element with and without monitor support. It should load one scene with a GPS track map and one with a local track map, then check that ShowTrack is set and the splits are restored in the GPS case. Finally, it should confirm that an unparseable track is still skipped.